The property-destroyer methods in this toolpath view model are hard to read. Each of the ten Destroy…Property methods declares two temporaries with meaningless names (local_0, local_1), opens a stray nested block, and copies one into the other before disposing. That clutter hides a simple pattern: take the old value, clear the field, raise the change notification, then dispose the old value. Please rewrite these methods in a plain, readable form with a clearly named variable. Behaviour must not change, including the order of operations and the notifications that are raised.

All ten destroyer methods follow the same shape. Each sets m_InPropertyDestroyer to true, declares an outer local_0, and opens a bare block. Inside the block it reads the backing field into local_1, sets the field to null, raises PropertyChanged with the property's name string, and copies local_1 into local_0. After the block it disposes local_0 through an "as IDisposable" null-conditional call and ends with GC.KeepAlive(this). The methods differ only in the field, the element type (EditableBoolViewModel, EditableDoubleViewModel, EditableFeedRateTypeViewModel, EditableFeedRateUnitViewModel, EditableContourModificationTypeViewModel, some with the ManagedUI.Interop qualifier) and the property name.

Nothing here is broken. The trouble is noise. The nested block and the double handoff add nothing. Neither variable is captured or used anywhere else, so the second copy is pure indirection. The unclear names also make a reader wonder whether the block means something, such as a scoping or lifetime trick, when it does not.

I will collapse each method to one local called oldValue. It takes the field value, the field is nulled, the notification is raised, and oldValue is disposed. I am keeping the order exactly as it is. Nulling the field before raising the notification matters, because listeners that read the property back during PropertyChanged must see null. Disposing only after the notification means a listener never sees a disposed object through the field. I am keeping m_InPropertyDestroyer being set first and GC.KeepAlive(this) at the end, since other code probably relies on them and this task is readability only. I am also keeping the "as IDisposable" cast with the null-conditional call rather than calling Dispose directly. That covers a null field and types that might not implement IDisposable, and I should not assume anything about these view model types here. I thought about pulling the ten methods into one generic helper that takes a ref to the field and a name. It would cut more repetition, but it changes the methods' structure more than asked, and it might not fit how the class is produced or maintained. A straight simplification keeps each method easy to compare against the old one.

Edge cases stay as they are. If the field is already null, oldValue is null and the Dispose call is skipped, just as before. If a PropertyChanged handler throws, the field is already null and nothing is disposed. That behaviour is unchanged, and I am deliberately not adding try/finally, since that would be a behavioural change. The property-name strings stay the same literals. I am not switching to nameof, so the text of each notification is identical.

Nothing else in the file has to change. The field declarations, the property getters and whatever calls these destroyers are untouched. The local names were never visible outside each method.

For tests, for each destroyer I would check three things. After the call the property reads null. Exactly one PropertyChanged fires with the expected name, and the handler sees null when it reads the property. Dispose is called exactly once on the previous value, and only after the notification. I would also check that calling the method with an already-null field raises the notification and throws nothing. These match the old behaviour, so the same assertions should pass before and after.